Loading a save whose game meta state section is empty fails. After reloading, the loader writes the tamper/dirty flag onto save game info that does not exist. Such saves should load normally, with their resources intact, instead of breaking.

After the loader calls Reload(save), both branches write contexts.gameMetaState.saveGameInfo.Dirty. The custom-save branch replaces the flag with wasTampered. The stored-save branch ORs the existing flag with wasTampered. Both assume that Reload always leaves a saveGameInfo component on gameMetaState. When the serialized GameMetaState is null, Reload probably restores no such component, so reading or assigning saveGameInfo fails, and the load throws even though the rest of the data is fine.

I'll guard each write with hasSaveGameInfo. The dirty-flag semantics of each branch stay the same when the component is present: replace for custom saves, sticky OR for stored ones. I considered creating a fresh saveGameInfo when it is missing, but that would invent meta state the save never had. Skipping the write is the smaller change, and it keeps both branches consistent. The test should take a valid save, set GameMetaState to null, recompress it into PlayerPrefs, construct a Sim, and assert that the village still has 500 food.